The API install screen reports success even when installing the API fails. If copying the files, configuring IIS or validating the installed API goes wrong, the installer still treats the step as done. While it downloads packages or waits after starting the installer, the window freezes. If installing the ASP.NET Core hosting bundle throws, the waiting splash stays open. Splash screens created by this control also get no owner window. The install outcome should reflect what really happened, the UI should stay responsive during downloads and waits, and splash screens should close and be owned correctly.

This control's download paths all follow the same pattern. They set a local flag to false, wrap the awaited call in Task.Run, and block on it with Wait(). Both `MainForm._updateFileService.GetUpdateBinary` and `GetApiFromWeb` are called this way. The surrounding methods are already async and already await `Task.Delay`. Blocking there holds the UI thread for the whole download, and any failure comes back wrapped in an AggregateException instead of the original exception. After `Process.Start(filePath)` the code also calls `Thread.Sleep(3000)` before an awaited 3500 ms delay, which freezes the form for those three seconds. I'll await the download calls directly and turn the sleep into `await Task.Delay(3000)`. I'll keep both delays so the total wait stays the same. The other update and main-form code has the same Task.Run/Wait pattern, so it should get the same treatment for consistency.

The wrong success report comes from `InstallWebAPI`. It is a void method that returns early when `TryMoveAPIFromTempFolderToWwwRoot` fails, when `AreIISConfigurationsSucceded` fails, when `MainForm` is null, or when the installed HRAPI is invalid. The caller runs it through `SM.SetWaiterForm` and then sets `success = true` no matter what happened. I'll make `InstallWebAPI` return bool: false on each of those early exits, and true only after the success message, `SetupFlyoutMenu` and `ShowSettingsForm`. The caller then needs the waiter form to hand that result back rather than swallowing it. I need a waiter-form entry point that runs a Func<bool> and returns its value, probably named along the lines of `SetWaiterFormAndReturn`. I'll check what `SM` already offers before adding one.

For the hosting-bundle step, `waitForm` is shown, `InstallHostingBundle` is awaited, and only then is the form hidden and closed. An exception skips the close and leaves the splash on screen. Moving the hide and close into a finally fixes that and still lets the exception reach the caller's handling.

The owner problem is in the constructor. `_ownerForm = ParentForm` runs before the control is placed anywhere, so ParentForm is null at that point and `SplashManager` is built with no owner. The main form is passed in as `_mainForm`, so I'll use that. Reading ParentForm later, for example in a Load handler, would also work. But the SplashManager is created right here, and the main form is always the real owner, so using the passed-in form is simpler. The other user controls copy the same constructor line, so they need the same fix.

Removing the blocking waits changes timing a little. Code after the awaits now runs as continuations instead of in one blocking sequence, and any caller that fires these methods without awaiting them would no longer see their result. The callers in the other forms, such as the file-update button calling `ReInstallHRAPI`, need to await too, which means making those event handlers async. In the main form's reinstall path, the final result should also count failed steps, not just whether the pool reopened.

Tests should pin down that the API install step reports failure when moving files, the IIS configuration or the API validation fails, and reports success only when all of them pass. They should also cover that a failed package download returns false rather than throwing. For the update path, a file that cannot be replaced, a missing settings file, or a site with too few files should all give a failed update.